Every parsed file's tree root derives from the abstract FileElement, but FileElement itself is not an IFile. Code that holds a FileElement, such as tree utilities and refactoring helpers, has to cast to a concrete file class before it can ask for the project, imports, type or namespace declarations, or reparse. FileElement should be usable as an IFile directly, so any parsed file root works through the file interface without knowing its concrete type. Related: a temporary file made for a project currently reports no project at all, because it has no project item.

FileElement is the abstract composite at the root of a parsed file. It keeps the manager, the token buffer, the source project item and a cache of qualified declaration names, and it clears that cache in SubTreeChanged. It does not implement IFile. The concrete file element provides ProjectItem, GetProject, ReParse, ContainingTypeAndNamespaceHolder, Imports and the declaration-range operations as plain public members, so the file contract exists only on the subclass.

I plan to make FileElement implement IFile and declare every member of that interface as abstract on FileElement. Each subclass then states its implementation with override, and the compiler checks that the contract is complete for any future file element. I'm rejecting two alternatives. Casting at each call site keeps the knowledge of concrete types scattered. Explicit interface implementation on the base would need forwarding members for a behaviour that belongs entirely to the subclass. The abstract list has to match IFile exactly, including both GetDeclarationsRange overloads and the Before and After variants for imports, type declarations, namespace declarations and declaration ranges. TextRange appears in ReParse and GetDeclarationsRange, so FileElement probably needs the Util namespace imported.

In the concrete file class, each of these members becomes an override. I'm also fixing GetProject there. It currently returns null when myProjectItem is null, which is wrong for a temporary file created on behalf of a project. That file should keep a project reference set when it is created and return that reference when it has no project item. When a project item exists, GetProject still uses the item's project. Whoever creates such temporary files needs to be updated to hand over the project. Any other FileElement subclasses will stop compiling until they override all the new abstract members, so I still need to check for them.

Tests should cover four things. A FileElement obtained from parsing can be used through an IFile reference, and calls such as Imports and GetAllDeclarationsRange give the same results as before. A file with a project item returns that item's project from GetProject. A temporary file with no project item but a supplied project returns the supplied project. A file with neither still returns null.